The v2 flow print endpoints (print as PDF and print as docx) take a `userId` query parameter but look it up as a login account, not as the user's numeric id in `org_user.id`. Callers that hold only the numeric id cannot print for a user, and the parameter name suggests something it is not. `userId` should be the numeric `org_user.id` of an active user who may view the run. If the value is not a valid id, or no active user has it, there is no printing user and the print fails. Everything else in the print result stays as it is.

Both print controllers, the docx one and the PDF one, build the printing user the same way today. They call `OpenWebAPI.GetUsers(userId)` and pass the first row to `FlowPrint.PrintRunAsync` when exactly one row comes back, and null otherwise. The Chinese comment above each describes `userId` as 帐号, a login account, and the tests pass `run.Login`. So the endpoint is keyed on the login string, while the parameter is named `userId` and integrators expect the numeric `org_user.id`.

I don't want to change `OpenWebAPI.GetUsers`. It is probably shared with other v2 endpoints that rely on account lookup, and changing what it matches on would quietly change them too. Instead I'll give `FlowPrint` its own small `GetUser(string userId)`. It trims the value and parses it with `long.TryParse`, returning null on failure. It then runs one parameterised query against `org_user`, left-joined to `org_department`, filtered on `u.id = @id AND u.user_status = 0`. It returns the row only when exactly one comes back. Each controller then passes `FlowPrint.GetUser(userId)` straight to `PrintRunAsync`, which drops the local `DataTable` and the row-count ternary. The doc comment on `PrintRunAsync` should point at `GetUser` instead of `OpenWebAPI.GetUsers`.

`PrintRunAsync` reads fields from the user row, probably to check view rights and to own the stored attachment. The new row has to carry the columns it reads. I'm selecting `id, user_id, user_name, dept_id, dept_name`. I still need to compare that against what `PrintRunAsync` and the attachment-saving path actually read from the old `GetUsers` row, so that no column name goes missing.

Several edge cases follow from the parse and the filter. A null, empty, whitespace-only or non-numeric `userId` now yields a null user before any query runs. That matches what the controllers already passed when `GetUsers` found no unique row, so `PrintRunAsync`'s handling of a null user is unchanged. I should still confirm it answers with an error and not an exception. The `user_status = 0` filter keeps inactive users from printing, which I expect matches how accounts are treated elsewhere. I still need to check that the old lookup excluded them too. A login string that used to work now fails, which is the intended break, and the controller comments will say `userId` is `org_user.id`.

Nothing in the response shape changes. `ReturnCode`, `IsExist`, the pre-signed URLs and the signature check before the lookup all stay as they are. That includes the rate-limit policy and the 401 path for bad signatures.

The tests need to follow the new meaning. The PDF and docx happy paths, and the print-service-disabled case, should pass `run.UserId`. The permission test should take the numeric id from `NewUser()` for the stranger and still expect `"02"`, `isExist` true and a null download URL. Its missing-run check with `workflowId=0` should use `run.UserId` and still expect `isExist` false. The unsigned-request theory doesn't depend on the user, but its URLs should use a numeric `userId` such as `1` so they stay realistic. A further case worth pinning down is that a non-numeric `userId`, or the id of a disabled user, gets `"02"` with no attachment.